The platform model still registers its account-notice handler with a bare message number, 905. It also passes the loading style to the show-loading command as the loose string "cover". Other models are moving to named socket command ids and named loading types, and this one should match. The message and the loading behaviour must not change, but a typo in a number or string should no longer silently break things.

Right now the platform model's setup registers `_onAccountError` through `addSocketCallBack` with the literal 905, and a comment explains that 905 is an account notice. `loginPlat` builds a `LoadingVO` whose fifth argument is the string "cover", then defers the SDK login to the next frame. Both literals duplicate knowledge that belongs elsewhere. A mistyped id or loading style would compile fine and then quietly do nothing. The main and config models are being converted the same way, using `SocketCommands.*` ids and `LoadingType.COVER`/`LoadingType.BAR`, so this file should follow suit. It needs the `game.common.consts` and `game.service.protocols` usings so those names resolve.

The main risk is value drift. `SocketCommands.ACCOUNT_ERROR` must actually equal 905, and `LoadingType.COVER` must be something `LoadingVO` and the loading view still treat as the cover style. I need to check both definitions, and check that `LoadingVO`'s parameter type accepts it. The existing comment about message 905 can stay because it still explains the intent. A test should pin that the account-error handler still fires on message 905 and that `loginPlat` still shows the cover-style loading screen.